Item effects are spread across many overlapping names. Hunger alone appears as NeedHunger, RestorationHunger, Eatable, FoodCount, Hunger and FeedPatientStarving/Hungry. Sleep, thirst and storage have the same problem. Different parts of the game check different names for the same idea. An item can count as food in one place and be ignored in another, and a bed can be used for sleeping but not found by the room logic. I want each concept to go by one effect name everywhere, so that eating, drinking, sleeping, storage and the "No more food/water" warnings all agree.

Today the character code asks different questions about the same item. Sleep() gates on the held object's NeedSleep amount but takes the level it adds from RestorationSleep. If an item defines only one of the two, the gnome either does not sleep or sleeps with no restoration. EatFood gives the 0.75 happiness bonus only when the embedded wall has a RestorationHunger amount above zero. The remaining-food count uses GetEntities(NeedHunger), and the remaining-water count uses NeedThirst. ConsumeItem decides between food and drink with NeedHunger and NeedThirst. Elsewhere the same decisions use Eatable, Drinkable, FoodCount, DrinkCount, Hunger, Thirst, BedFactor and FULFILL_NEEDS.

I am collapsing these into one name per concept: Food, Drink, Sleep, Storage, and Bathe. I am not adding mapping or alias logic between the old names. Aliases would keep the drift alive and hide mismatches. Using one name means a wrong reference fails to compile instead of silently returning zero. In Sleep() the gate and the added level now read the same Sleep amount. That amount is already known to be above zero when it is added.

The existing ordering rules stay as they are. ConsumeItem still checks Food first, so an item with both effects is still eaten and never drunk. The consumed item is still destroyed before the remaining stock is counted, so eating the last ration still raises "No more food." The embedded-wall happiness check now keys on Food, so any embedded wall tagged with Food gets the bonus. The item and furniture definitions probably need their effect names moved to the new set, and I still need to look at how definitions are loaded and how saved games reference effects. The stockpile, patient-feeding, thought-bubble and entity-search code must switch in the same change, or their lookups stop matching.

Tests should cover several cases. A Food-only item goes through EatFood. A Drink-only item goes through DrinkItem, and an item with both goes to food. Consuming the last Food entity posts the food notification, and the same holds for water. Sleep() with a Sleep amount above zero clears CurrentNeedGoal and restores by that amount, while an amount of zero does nothing.